When exporting MSG search results to a PST fails partway through, the half-written PST file stays open and locked. A failed export should release the PST so the user can delete the file or retry without restarting the tool.

In ExportMSGSearchToPST, the PersonalStorage is declared inside the try block and created with PersonalStorage.Create on the output path. If anything throws after that, the catch block writes to the log and shows a message box through objTop.Invoke. It never touches the PST object, and because the variable is scoped to the try it can't be reached from the catch anyway. The storage stays open and probably holds a handle on the file until garbage collection runs.

I'll move the declaration above the try, initialised to null, and dispose it in the catch when it isn't null. The null check matters because failures before or inside PersonalStorage.Create leave nothing to dispose. I'm not wrapping the whole method in a using or adding a finally, since I haven't confirmed how the success path closes the PST and don't want to dispose it twice. That path still needs a look. A test should force an exception after creation and then check that the PST file can be deleted or reopened.